The AI project catalog candidate loader requests batches of 3 using a bare literal in two places: the initial search and the "load more" path. The batch size should be defined once and named, so both paths stay in step and the size is easy to find and change.

Right now AddAiProjectCatalogCandidateBatchAsync is called with a hard-coded 3 in two places. One is just after _aiProjectCatalogCandidateQuery is built from the scene's VideoPrompt and normalized duration. The other is inside the IsAiProjectCatalogCandidateLoading block that fetches more candidates. Nothing ties the two numbers together, so changing one and forgetting the other would give the first page and later pages different sizes. I'm doing the same cleanup on the Google Veo code, where the 7-second extension duration and the 4-second default are getting names.

I'll add a single class-level constant, AiProjectCatalogCandidateBatchSize, and use it at both call sites. I'm not giving the method a default parameter, because I want the call sites to show the batch size explicitly. The value stays 3, so behaviour does not change. The exception filters around both calls stay as they are. A test should check that the first search and a later load-more each request the same number of candidates, and that the number is 3.